The token that gives a client access to its own links is built from a salt that is a fixed placeholder string inside the code. Every deployment therefore shares the same salt, and changing it means rebuilding. The other customer-portal salts (invitation, client create, appointment confirmation) already come from configuration. The client token salt should work the same way, under `Insights:CustomerPortal:ClientTokenSalt`. Every place that issues or shows a client token should use that configured value, so all of them still agree with each other.

Today `ClientTokenCalculator.Calculate(accountId, clientId)` hashes `accountId.clientId.salt` with MD5. The salt is a local constant holding "YOUR_CLIENT_TOKEN_SALT". In this command handler, `ProgramRunClientCreateCommandHandler` returns a model whose `ClientToken` comes from that call on the client's `AccountId` and `Id`. The salt is hardcoded, so there is no per-environment value, unlike the other salts that `CustomerPortalConfiguration` reads.

I'll keep the calculator a static, pure function and give it a third `salt` parameter. I won't have it reach into configuration itself, which a static class can't do cleanly anyway. The salt then has to come from every caller. I'll add `ClientTokenSalt` to `ICustomerPortalConfiguration`, and `CustomerPortalConfiguration` will read it from `Insights:CustomerPortal:ClientTokenSalt`. In this handler I inject `ICustomerPortalConfiguration` through the constructor next to the program run repositories and pass its `ClientTokenSalt` into the call. The same applies to `ClientQueryHandler`, the program run query that fills `model.ClientToken`, and the URL builder that appends `&clienttoken=`. All of them must use one source, or a token issued in one place won't match the token computed in another. The interface is probably already registered for DI because the other salts use it, but I still need to check that. This file may also need a using for `Domain.Common.Infrastructure`.

Edge cases: if the setting is missing, the salt is null and the hash input ends with a bare trailing dot. That could go unnoticed, so I need to check how the configuration treats absent values. Links issued earlier carry tokens made with the old constant, and they only keep matching if the configured value is the same string. A test should construct the handler with a stubbed configuration. It should assert that the returned `ClientToken` equals `Calculate(accountId, clientId, salt)` and that a different salt gives a different token.